The in-time stage screen has clutter that makes it harder to read and maintain. The stage-eligibility loops cast the saved coin and win values before comparing them, although the comparisons should read naturally without casts. The banner setter keeps a temporary variable it doesn't need. Each of the three stage-entry branches parses a difficulty value from the stage info and never uses it. Please remove this noise without changing behaviour: the same stages should unlock, the same banner should show, and the same values should be passed when a stage starts. This matches the cleanup going on across the other UI and game-control classes.

Right now the two loops that work out `estage` and `estage5` cast `MjSave.instance.coin` to `long` and `MjSave.instance.win` to `int`. They compare those against `MjConfig.PointValue(n + 1) * 50` and `winRequired[estage]`, with bounds of 18 and 38. `SetBannerTexture` fetches the `UITexture` into a local and then assigns `mainTexture`. In the click handler, each of the three branches that launch an extra stage declares `diff` and runs `int.TryParse(stageInfo[1], out diff)`. None of them reads `diff` afterwards, because `MainHall.eStageDiff` is hard-coded to 19 in all three.

The parse is dead code. `int.TryParse` returns false instead of throwing on a null or malformed string, so dropping it loses no exception path. The only observable effect was a throwaway local. Inlining the banner local is purely cosmetic. The casts are the one part that needs care. Removing them only compiles cleanly if `coin` and `win` can already be compared directly with those int expressions. I also need to confirm that the comparison means the same thing without the casts, for example that `coin` isn't a wrapper type that would pick a different conversion or overload. I'll check the declarations in `MjSave` before dropping them. The same style of cleanup is going into the mall screen, the bank, the hand and the game control, so this class should follow it.

I'm keeping the changes local rather than doing something broader. I could pull the three near-identical stage-launch branches into a helper, since they differ only in `godMode` and a few fields. That is a behavioural refactor, though, and the goal here is readability with identical output. The loop conditions and bounds stay exactly as they are, and the `Setup` calls that consume `eStagePoint` are untouched.

For verification, a test should pin down the computed `estage` and `estage5` for a few coin and win values. It should include values exactly at a `PointValue(n) * 50` threshold and at the top bounds, so I can confirm the cast removal didn't shift the `>=` boundaries. After a click it should also check that `MainHall.extraStage`, `eStageDiff` and `xUp` hold the same values as before. A quick check that the banner texture still gets assigned covers the rest.